Submitting several views for cloud rendering in one go is unreliable. Only the jobs from the last render call are tracked, because each call overwrites the job list. Threads can also race when they register in the thread pool. The summary for two failed renders wrongly uses the "completed" message. Fix all three so that tracking and feedback are correct.

Inside the render thread, `RenderServiceEntry.Render` is called with `out JobList`. So every call replaces the shared list with only the jobs it just created. When several uploads happen, earlier job id/name pairs are lost, and later status polling won't see them. I'll have each call write into a local `List<JobIdNamePair>` and then `AddRange` it onto `JobList`. That keeps the existing `out` signature. I should probably check whether `JobList` itself needs the lock when several threads append, since `List` isn't thread-safe.

`ThreadsPool.Add(renderThread)` runs without the `poollocker` lock. The pool is probably also modified by the thread's finally block under that lock. I'll wrap the add in `lock (poollocker)` so both sides hold the same lock. The add still happens before `Start()` as the comment requires.

Separately, in the failure summary the `CountFailRendering - 1 == 1` branch formats `STR_INFO_RENDERCOMPLETED_TWO`. It should use `STR_INFO_RENDERFAILED_TWO`. That resource key likely already exists, but I'll confirm it does. A test should check that two successive submissions leave both sets of jobs in `JobList`, and that the two-failure case produces the failed message.